Several bool-returning helpers in the server use the vf prefix, which the codebase otherwise uses for void procedures such as vfUpdateTextAppend and vfEndOfTask. Readers can't tell from the name that a result needs checking. These helpers should follow the bool naming convention so their return values get noticed.

The three methods in question all return bool. The SVN commit method returns false on several failure paths, some of which call vfEndOfTask first. The Excel info method returns a result that the commit method checks, but one caller ignores it. The artifact copy method feeds into boBuildPass. Yet their names read like the void vf helpers. That is probably why one call writes Excel without checking the result and the second copy call drops its result. I'm not changing those call sites' behaviour, only making the contract visible in the names. I'll use the vb prefix, which matches the bo convention for bool locals.

This is a pure rename, so every call site across the partial class files has to change together. Otherwise the build breaks. I'll search for the old names in the remaining files too. There's no runtime behaviour to test. A clean compile and unchanged build and commit flow are enough.